Several game scripts still depend on the Boo runtime libraries, Boo.Lang and Boo.Lang.Runtime, for nothing more than joining strings. StateManager builds the HP bar text and the save-file tag paths through RuntimeServices.op_Addition. The title screen and the FPS display do the same, and other scripts import Boo.Lang without using it. This ties the project to an extra runtime that newer toolchains may not ship, and it makes simple string code hard to read. The scripts should compile against plain C# and UnityEngine alone. The HP bar, the saved records and the FPS text must behave exactly as they do today.

In StateManager, the hpBar string is rebuilt by setting it to null and then appending "|" once per remaining unit of hpBarLength, counting down to zero. This happens twice, once for hpDisplay and once for hpBlink. The save path that writes rcdScore and rcdStreak builds its ES2 keys by joining dataFile with "?tag=rcdScore" or "?tag=rcdStreak". All of this joining goes through RuntimeServices.op_Addition, which is the only reason the Boo using directives are there. Plain C# string concatenation covers every one of these uses, so I can drop both using lines and write `this.hpBar += "|"` and `this.dataFile + "?tag=..."`.

The case to check is hpBar starting as null. C# concatenation treats a null string as empty, so the first append yields "|" and the result is unchanged. When hpBarLength is already zero, the loop never runs and hpBar stays null, as it does now. I could have rewritten the loop with `new string('|', n)`, but that would turn the zero case into an empty string rather than null, and it would reset hpBarLength differently. Keeping the loop and only swapping the operator keeps the change minimal.

The same swap applies in TitleManager's ES2.Exists and ES2.Load calls and in XftFpsDisplay's chained text. Several other scripts only import Boo.Lang, and those imports can go too. I still need to check that none of those files use Boo types such as Boo.Lang's List. One of them imports System.Collections.Generic, so dropping Boo.Lang there could make a bare List name resolve to a different type, and that file deserves a closer look. Tests should confirm three things: a new record saves and reloads under the same tag keys, the HP bar shows one "|" per unit, and the project builds with no Boo assembly referenced.